Embedded packet structures in this file (the SNG detail info, MTT lobby detail data, MTT in-game ranking change, tour-and-table number pair, and ring game option) are tagged with the generic base packet type. The same kind of structure elsewhere in the codebase is being tagged as an embedded struct. These five should be tagged the same way, so that code checking `_pk_type` treats all nested structures alike.

Right now each of these constructors sets `_pk_type` to `hs_network._e_packet_type.pkt_base`. That gives them the same value as a plain base packet, even though they are nested payloads read through `ReadContent` inside larger messages. Across the related files, nested structures have been tagged in mixed ways: a bare cast `(hs_network._e_packet_type)5`, or `custom`, `param`, or `sig_data`. Those are all moving to the named `pk_struct` value. I want these five to match, so I'll set `_pk_type` to `pk_struct` in each constructor. I'll leave every other initializer as it is: the empty strings, the new lists for `multi_prize_list` and `rankChangeList`, and the `ReadContent` bodies. I could leave `pkt_base` and special-case these types wherever the value is read, but that spreads the inconsistency further.

I still need to check what reads `_pk_type`, such as dispatchers, pools, or debug dumps, to confirm nothing branches on `pkt_base` for these types. The related code suggests top-level lobby packets use `lobby`, so those should stay apart from struct payloads. A test should build each of the five structures and assert that `_pk_type == pk_struct`. It should also round-trip one of them through write and `ReadContent` to confirm the serialized content is unchanged.